In the open-axis and semi-open-axis header mappers, the two dictionaries taken from MapCommon are named openLabels and closeLabels. They actually hold labels and descriptions. The misleading names make the code hard to follow and invite mix-ups, so they should be renamed to reflect their contents.

Both Map methods, the one returning OpenHeaderElement and the one returning SemOpenHeaderElement, unpack the tuple from MapCommon(axis). Item1 goes into openLabels and Item2 into closeLabels, and both are passed straight through as the first two constructor arguments. "Open" and "close" suggest a pair of labels for the start and end of something. As far as I can tell, the second dictionary holds descriptions rather than a closing label. I should still confirm this against MapCommon and the constructor parameter names before I commit to the names labels and descriptions.

This is a local rename only. The tuple order, the argument order and everything passed to the constructors stay the same, so behaviour does not change. I'm not renaming the tuple items or changing MapCommon's return type, because that would widen the change beyond the naming problem. The same confusing names appear in both mapper files, so I'll rename them in both to keep them consistent. Existing mapper tests should pass unchanged. A useful check is that Item1 still reaches the element's labels and Item2 its descriptions.